The Acrobat Reader health check can read a machine policy value from the wrong registry hive. The DC and 2017 blocks run as separate if statements, and the 2015, 11.0 and 10.0 blocks form one else-if chain. If an earlier per-user block sets the hive to HKCU and a later policy block matches, the check ends up pointing at the policy FeatureLockDown key under HKCU. It then goes through the per-user path and gives a misleading result. Whichever block matches last should decide both the key and the hive, so policy settings are always checked under HKLM.

Right now the per-user branches set both `healthcheck.RegistryHive = "HKCU"` and a per-user key. The policy branches for 2017, 2015, 11.0 and 10.0 only overwrite `CustomRegistryKey` and leave the hive alone. Later blocks overwrite earlier ones, so a DC HKCU match followed by a 2015 policy match leaves the state half-updated: the key is `SOFTWARE\Policies\Adobe\Acrobat Reader\2015\FeatureLockDown` but `RegistryHive` is still "HKCU". The final check on `RegistryHive == "HKCU"` then sends the check to `CurrentUserUInt32ValueCheck` with a key that belongs under HKLM. The comments describe this as intended behaviour, but it is really the bug.

The fix I want is to make every policy branch set `RegistryHive = "HKLM"` next to its key, so each branch writes a complete, consistent pair. One alternative would be to reorder the blocks or make the whole thing one else-if chain. That would change which version wins when several are present, and that is a bigger behaviour change than I want. Another alternative would be to infer the hive from whether the key starts with `SOFTWARE\Policies`. That works, but it is indirect compared with having each branch state its hive. I also rewrite the two comments: one now says a later policy block resets the hive, and the other says HKCU means the last matching block was per-user. I still need to look at whether the DC policy branch, which sits outside the hunks I'm touching, already sets HKLM, and at what default `RegistryHive` has when nothing matches.

Tests should cover DC HKCU plus 2015 policy, and 2017 HKCU plus 10.0 policy. In both cases the result should be HKLM with the policy key, going through the non-HKCU path. Tests should also check that a per-user match with no later policy match still ends as HKCU, and that DC policy plus a later per-user-only version ends as HKCU.